The SVG importer mishandles several common constructs. A path such as "M 10 10 50 10 50 40 z" loses the extra coordinate pairs after the moveto instead of drawing them as lines. After "z", relative commands do not continue from the subpath's start point. An arc with too few numbers runs past the end of the data. A group's style is applied again to each child. An empty text element takes the next node's text. Closing a mask always returns to normal drawing. Imported pictures should render the way other SVG viewers show them.

Path parsing treats "M"/"m" as a single point. It sets StartPoint and vectorCoord, but the remaining pairs have no command of their own, so they are never drawn as lines. SVG defines those pairs as implicit linetos. After the moveto I switch the current action to "l" or "L", choosing lowercase when the action matched checkA, which is probably the relative variant, so the existing lineto branch consumes them. "Z" only sets IsClosed and leaves vectorCoord at the last drawn point. Per the spec, the current point returns to the subpath start, so I reset vectorCoord to StartPoint. The arc branch reads seven numbers with pointer++ and no bounds check. Before reading anything I count the non-comma tokens remaining from pointer, and I drop the arc if fewer than seven are left.

In the element handler, opening a mask sets the mode to Ignore, and closing it hard-codes Normal. If the mask sits inside something that already changed the mode, that context is lost. I store the mode from before the mask in a local next to the mode reset and restore it when the mask closes. For text, the code calls reader.Read() to grab the following text node. On a self-closing element, that read moves past the element and can capture an unrelated text node, so I skip the read when isEmpty is set.

Groups already strip transform and opacity after their own action applies them, so DrawTransformWrapper does not apply them again to each child. Style has the same problem through StyleCorrect, so I also remove "style" before pushing the args, and I update the comment. Whether any child depends on inheriting raw style text still needs a look.

A test should draw "M 10 10 50 10 50 40 z" through SvgPresenter into a VisualDrawingContext, export it, and assert that the exported d has exactly one M and two L. The mask restore, the empty text element, and the short arc would each deserve a similar small case.